The default trend period for trend indicator settings is still referred to by its old enum member name, SevenDays. The TrendPeriod enum is moving to calendar-style names such as OneWeek. The settings factory and its documentation need to use the new name so that defaults keep compiling and stay readable.

TrendIndicatorSettingsDto.Create fills in defaults when its arguments are null. PeriodDays falls back to TrendPeriod.SevenDays and ThresholdPercent falls back to 1. The summary comment names SevenDays too. The TrendPeriod enum is probably being renamed to OneWeek and siblings. If so, this reference stops compiling, or at least gets out of step with the enum. The smallest correct fix here is to point the fallback and the doc comment at TrendPeriod.OneWeek. The threshold default of 1 stays as it is, and the comment still says the passed threshold is not checked against the range.

I'm assuming OneWeek keeps the same underlying value SevenDays had. That matters if PeriodDays is serialized as a number or persisted. I still need to check the enum definition and any stored data. I also need to check other callers and tests that name SevenDays. A test should pin down that Create() with no arguments yields OneWeek and a threshold of 1, and that explicit arguments pass through unchanged.